GameScenes has some leftover clutter. There is a private helper that only forwards a path lookup to Transform.Find and has a single caller, and there is a `System.Collections.Generic` import that appears unused. Remove both so the scene builder is shorter and easier to read, with no change in behaviour.

The static `Find(Transform root, string path)` helper in GameScenes only returns `root.Find(path)`. Its one use is where the Center canvas gets its `uiReward`, looking up "Bg/UIBg/UIReward" and taking the `UIReward` component. Because the wrapper adds nothing, I'll call `canvas.Find(...)` directly at that spot and delete the helper. I'm not adding a null check or a logged warning for a missing child. That would change behaviour, and the current code would already throw on a bad path at the same place. The `System.Collections.Generic` using looks like a leftover, since no generic collection seems to be declared in the class.

Before removing the import I still need to compile and confirm that nothing else in the file uses List, Dictionary or a similar type. I also need to grep for other callers of `Find(` inside GameScenes. Since the helper is private, no other file can depend on it. For a test, it's enough to build the Center scene and check that `center.uiReward` still resolves to the same UIReward instance.